When a trigger shows a target again, only objects named "t" are reactivated. Other targets get visibility and collider back, but a reactivated "t" object does not, and any target whose body was frozen stays frozen. A shown object should come back fully working: visible, solid, and moving under physics if it has a body. Also, a stop entry (all-zero move) zeroes velocity, but a body pushed by a constant force keeps accelerating. Stop should really stop it.

Right now the show branch in TriggerAct, taken when tr_del is 1 and use_obj is 1, sets reload and then splits on the name. A target named "t" is only reactivated with SetActive(true). Any other target gets its PolygonCollider2D enabled and Visible set to true. So a "t" object comes back active, but its collider and visibility are left however the hide left them. Neither path touches a Rigidbody2D, so a body left kinematic stays still after being shown.

I plan to keep SetActive(true) only for "t". For every target I will enable the collider, set Visible, and set isKinematic to false when a Rigidbody2D exists. I am not adding a body where none exists. The mass branch below already owns that, and creating one here would change what that branch does. Whether the hide side actually sets isKinematic still needs a look. Either way, clearing it here does no harm. The collider lookup has no null guard, the same as before, so a target without a PolygonCollider2D would now fail on the "t" path as well. That needs checking.

In the stop branch, zeroing velocity does nothing about a ConstantForce2D, which adds its push again each physics step. Inside the angularDrag 0.06 guard I will zero both force and relativeForce when that component exists. The 0.05 drag change still keeps a body from being stopped twice. Tests should check three things. A shown "t" target has its collider enabled, is visible, and is non-kinematic. A shown non-"t" body becomes dynamic. A stopped body with a constant force stays at rest over later frames.